In the garage, saying "No" on a car's buy prompt sometimes hides the wrong panel. The panel the player is looking at can stay on screen over the garage, and afterwards tapping that car's Buy button may not show its prompt again. Also, when the prompt leads on to the buy-coins screen, the garage back button should be visible there.

Today BuyNoButton plays the click sound and calls SetActive(false) on ActiveBuyPannel. That reference is filled once at startup by FindGameObjectWithTag("BuyPannel"), which returns only the first object with that tag. The buy prompts live in buy_pannls and are indexed by CurrentBuyPanel. So "No" hides whatever object the tag search found, which is probably not the prompt for the car the player chose. The open prompt stays up, and the garage state can get out of sync. The fix is to hide buy_pannls[CurrentBuyPanel], as the path to the buy-coins panel already does. I am keeping ActiveBuyPannel for now and only correcting its comment, because it no longer drives BuyNoButton. Other uses of it still need a look.

On the not-enough-cash route to BuyCoinsPannel, the buy prompt is hidden but MainGaragBackButon is never switched on. I turn it on there so the player can get back. A test should open buy panel 0 and press No. Then BuyPanel0 should be hidden, MainGaragePanel and GarageBackButton shown, and clicking Buy0 again should show BuyPanel0.